The WinApp forms carry many unused using directives. In this form, one of them is a PipelineText controls import. The help-file path is also written as a single hard-coded backslash string. I want the dead imports gone and the guide path built from separate segments, so the code is cleaner and easier to maintain.

This form imports GalsaDex.Applications.ImageGenius.Implementations.Controls.PipelineText, and nothing in the form appears to use it. That is probably leftover from earlier work, part of the wider cleanup of stale imports across the WinApp forms. Before I drop it, I still need to confirm through a build that no type from that namespace is referenced. The help handler builds the Getting Started Guide path by combining Application.StartupPath with the literal "Help\Getting Started Guide.pdf". That embeds a backslash separator. Passing "Help" and the file name as separate arguments to Path.Combine lets the framework choose the separator.

Process.Start(fileName) stays as it is, and so does the existing catch. Any failure still ends in the same message, including when no PDF reader is associated. The resulting path should be the same on Windows. A test should check that the combined path still resolves to the guide under the Help folder beside the executable. The project should also compile cleanly once the import is gone.